The view models in ETRIMP_DetailCollectingApp.ViewModel reach the export data service through a member called `csx99GrS52`. The name says nothing about what it is, so every call site (loading an `hwcksb_info` record, reading column names, looking up `corp_info`/`corp_default`, saving key values, inserting and updating rows) is hard to read and review. The member should be renamed to `scExportData` in every view model that uses it. Every query, insert, update and saved key value must behave exactly as it does now. Only the member's name changes.

Today each view model calls the data layer through `csx99GrS52`. In the hwcksb_info editor it reads the table's column names and calls `jUT992RPF5()` during setup. It loads the entity by key with `QueryEntityByColum<hwcksb_info>`, using `FirstOrDefault()` for the last-key path and `[0]` when editing. It then fills the credit code from `corp_info` (filtered by cmcode and flag "1") and from `corp_default` (filtered by flag "1" only). Other view models use the same member for `GetExistsKZCm`, `Getsys_kz`, `GetExistsKYData`, `SelectFromTableName`, `SaveKeyValue`, `QueryData`, `InsertData` and `UpdateData`. Nothing is broken. The problem is that the name gives no hint that this is the SC export data access object, so every reader has to look it up.

I am doing a plain rename to `scExportData`. Each call keeps the same method and the same arguments. I considered adding a well-named property that forwards to the old member. I rejected it because it leaves two names for one object and new code would drift between them. A local alias in each method has the same problem and does nothing for the other view models. I am also leaving the other unclear names alone, such as `ppk9IsW9Eh`, `ayt9cgVjl4`, `jUT992RPF5` and `EQE7XmJGRL`. Renaming them too would widen the change, and this one should stay mechanical.

The member is probably declared once in a shared base view model, since several view models use it without a local declaration. That declaration has to change together with every use in every view model, or the project will not compile. I still need to check whether anything outside these classes refers to it: XAML bindings, reflection, or subclasses in other assemblies. A string-based reference would not fail at compile time, so I will search the project for the old name as text, not rely on the compiler alone.

No logic should move, so a test should pin down behavior that already exists. Opening a record by key loads the same row. The last-key path still returns a new object when no row matches. The credit code still comes from `corp_info` and `corp_default` as before. The bottom-collection and guarantee key values still save and reload. The first check is a clean build and a text search that finds no remaining `csx99GrS52`.